Distance rows in the property grids, such as pipe diameter, sample depth and point size, are always labelled "m" and show raw metre values, even when the project uses feet or US survey feet. They should show and accept values in the project's XY unit (horizontal) or Z unit (vertical), with the matching label, while the underlying members stay in metres. As it stands, users in non-metric projects misread and mistype these values.

Today `XYUnit` and `ZUnit` are hard-coded constants equal to "m". Every `addDoubleWithXYUnit`, `addIntWithXYUnit` and `addDoubleWithZUnit` overload passes the caller's scale straight to `Member`, and that scale only turns the member into metres (0.01 for a member kept in cm). Nothing converts metres into the project's unit. The fix is to read the unit name and its scale from `GlobalUnitScheme`. `XYUnit` and `ZUnit` become properties that return the short names, and new `XYScale` and `ZScale` return the per-metre factors. Each helper then multiplies the caller's scale by the matching factor. Callers keep passing their metres factor, so no call site changes, and the label and the conversion come from the same source.

`Member` applies the scale both when showing a value and when writing an edit back, so an edit in feet goes back to metres. I need to confirm that on the write path. The same multiplication has to go into every overload in the sibling files: the read-only XY row, the target/decimals forms, and the XY slider. The slider should stop going through `addSlider` with a step of 1 and use `Member` with `XYScale` instead. The slider's min and max are given in metres, so I need to check they are compared in metres. Area and direction rows stay as they are. Tests should set a feet-based scheme and check, for members in cm and in m and for a slider, both the displayed label and value and the metres written back after an edit.